The cross-promotion manager is full of boolean expressions wrapped in redundant conditional forms such as "condition ? true : false", and two setters copy a bool into a temporary int before storing it. The code works, but it is noisy and slows down review of logic that is already tricky, like the country and deny-list checks. Please tidy these spots so each flag reads as the plain condition it is. Stored preference values, country and language detection, and filtering results must not change, and the same cleanup should be applied across the related promotion and HTTP code.

Right now most booleans in this class are produced by a comparison that already yields a bool, then passed through a ternary that maps true to true and false to false. That happens in the init path for isKor and isKorLan, which use string.Compare on the first two characters against "kr" and "ko". It also happens in the PlayerPrefs getters getCrossOn, getNotiOn, getNotiRegEnd and getCDNCrossStartOn, each returning whether the stored int equals 1, and in the JSON parsing where countryNoExists, bAllow and bHost are computed. setNotiOn and setNotiRegEnd also store val ? 1 : 0 in a local ival just to pass it to PlayerPrefs.SetInt. None of this is wrong. It is just extra syntax around conditions that should be read directly.

My approach is purely mechanical. I drop the ternary, along with any outer parentheses that only grouped the condition for it, keep the condition as it stands, and pass val ? 1 : 0 straight to SetInt. I am not tempted to swap the getters to PlayerPrefs.HasKey or change the defaults, because the stored keys, the default values (0 for most, 1 for CDN_CROSS_NOTION), and the "== 1" meaning all stay exactly as they are. Any stored value other than 1 still reads as false. I also leave the operators in each condition alone. countryNoExists keeps its current "||" between the "empty" check and the IsNullOrEmpty check, while bAllow and bHost keep their "&&" chains. Changing any logical operator would be a behavior change, and this cleanup must not carry one. Whether that deny-list condition expresses what was meant is worth looking at separately, with its own tests.

For the companion files I follow the same rule. In MoreManager, the "? false : true" forms become a negation of the whole parenthesized condition, because distributing the negation by hand invites mistakes. The push-start flag parsed from strbuf[6] becomes a plain "== 1" comparison. In HttpManager, bCompleted becomes the bare null check on OnHttpResponse. I should still search the project for other "? true : false" or "? false : true" patterns, so the cleanup isn't half done.

On edge cases, operator precedence is the main thing to get right. In the countryNoExists and bAllow/bHost expressions, the outer parentheses only grouped the whole condition for the ternary, so removing them leaves a same-precedence chain with unchanged meaning. In MoreManager, the outer parentheses are the operand of "!", so they must stay. The string.Compare calls keep their offsets and length of 2, so the prefix match on country and language is unaffected, including short or empty strings.

A test should pin the observable behavior rather than the syntax. For each PlayerPrefs-backed flag, I want to check that a stored 1 reads as true, that 0 and an unrelated value such as 2 read as false, and that the absent key falls back to each getter's own default. Each setter should write exactly 1 or 0. For detection, the tests should cover "kr"/"ko" prefixes versus other codes. For parsing, allow and host values of "empty", empty string, "all" and a real code should give the same inclusion results as today.